The Form class no longer builds now that its partial files share one form-state field and other members have moved or changed shape. This file still declares its own copies of the top-most and show-in-taskbar state constants, treats the state as a raw unsigned integer with hand-written masking, and calls members whose names, signatures or accessibility no longer match. I want this part of Form to compile against the current shared declarations and behave exactly as before: state flags, MDI detach, client area and focus restoration included.

In this file Form declares FORMSTATE_TOPMOST and FORMSTATE_SHOWINTASKBAR, but another partial of the same class already declares them with the same values, so the class has duplicate members. I am dropping the local copies and keeping FORMSTATE_MODAL and FORMSTATE_MODALCALLBACK here. Another partial also defines a FORMSTATE_MODAL, and I still need to check that it belongs to a different type and cannot clash with the one I keep. The shared formState field is now a BitState32, not a uint, so GetFormState and SetFormState should use its indexer instead of doing the mask arithmetic by hand. That keeps one place that decides how bits are read and written, and the flag values stay single distinct bits.

The other breaks are mechanical. When a form leaves its MDI parent, the MdiClient's RemoveForm now also wants a close reason. Detaching is not a close, so CloseReason.None is the honest value, and I keep the null-conditional for a client that is already gone. ClientArea must become protected internal, because the base declaration in ScrollableControl now has that accessibility and an override has to match. InnerMostActiveControl is now InnerMostActiveContainerControl elsewhere, and I rename the call in the focus path to match the other partials.

A test should pin down several behaviors. Flags set and cleared through SetFormState must read back correctly, and setting one flag must not disturb another. Removing MdiParent must detach the child without raising close events. Activating a form must still focus its innermost active control.